Editing a comment through PostCommentUpdate depends on the caller resending the comment's author and creation time. A staff edit that sends only the content can wipe or replace the original CreateId and CreateTime. An edit should change the content and keep the comment's original author and timestamp.

PostCommentUpdate loads the current comment only to check that it exists. It then maps the incoming CommentDto straight onto a new Comment and updates it. Any field the caller leaves out, such as CreateId and CreateTime, goes through as empty. The existing test hides this because it sends CreateId = tech.Id with the edit. I'll have the action copy CreateId and CreateTime from the loaded row onto the model before mapping. Copying them onto the model is simpler than reworking the mapper or doing a partial update, and it keeps authorship out of the client's hands.

In the test I'll drop CreateId from the edit payload and keep the check that the content reads back as "edited". I'll also add a query asserting that the row's CreateId is still tech.Id and its CreateTime is not null. Other fields the DTO omits may still be overwritten, and that probably needs a look.